The Excel export lays out several cases wrongly. With the orientation set to Auto, the result does not come out like the vertical layout, which is the layout Auto should produce. When a template names header cells for some columns, new headers such as the separated "Unit" column can land in those named columns instead of beside them. In stream mode, a second export does not reliably continue below the rows the first one wrote, and an integrated unit row can end up under data. Users need repeated and template-based exports to stack cleanly without overwriting anything.

Today `ExportFacade.Send` passes `settings.FormatOrientation` straight to every step: both template scans, the header writer and each `WriteAtOffset`. Auto is a separate enum value, and the offset and range logic probably only knows Vertical and Horizontal, so Auto gets undefined placement. The sequence is: scan the template, write headers, scan again, then write integrated units and data. Each `ScanTemplateForNamedRanges` call does the full job. It bookmarks every named range, finds the largest offset, and then moves every range to that shared offset so all series start on the same row or column.

That full alignment on every scan causes the other two problems. The first scan already moves the named ranges away from where the workbook puts them, before any header exists. So the header writer is not working from the template's real layout. The second scan aligns to the data before the integrated unit row is written. That row is then not counted as filled. A later stream export starts from a position that ignores it, so new rows can land over existing ones. The header writer has its own gap: a header without a name gets the next empty cell from `GetNextEmptyRange`, with no check on whether a template-named header already owns that column (or row). In the template test, a "Unit" header could fall into the Start time or MS1Dose column.

I will give `ScanTemplateForNamedRanges` an optional `alignToData` parameter, defaulting to True, on both the abstract declaration and the `InteropExcelWrapper` override. When it is False, the method only bookmarks the ranges where the workbook names them and returns before the shift. `Send` will scan without alignment before and after the headers, write the integrated units, and only then run one aligning scan before the data loop. That last scan sees every filled row, including the unit row and any earlier stream export. I prefer this to a new method because the reset and bookmark pass stays shared. Existing callers keep their behaviour through the default. Other callers of the scan still need a look, to confirm the default suits them.

For Auto, I will resolve the orientation once at the top of `Send` and treat Auto as Vertical. That local value then goes everywhere `settings.FormatOrientation` went before, so no lower layer has to learn about Auto. In the header writer, after `GetNextEmptyRange`, I will keep stepping while any named range on the same worksheet shares the candidate's row (Vertical) or column (Horizontal). Matching on worksheet name matters, so that a name on another sheet does not push headers aside.

In the tests, `Measurements` and `Export` will take a first index and count, optional in `Export`, so that a second export can continue the series. The vertical test becomes a theory over Vertical and Auto with identical expected cells. One new test builds a workbook with `StartTime` at A3 and `MS1Dose` at B3, uses a profile with no index, and checks that "Unit" goes in the third column while the named headers stay at row 3 with data on row 5. Another test exports three and then two measurements in stream mode, for both separated and integrated units. It reads down the dose column and expects the header, the optional "mGy" row and then 1.25 through 6.25 with no gaps or overwrites.